The refnum type mapper in the classic conversion code no longer builds against the current VI data-type APIs. Its check for plain-refnum targets must compile again and keep working, so tag values bound for a plain refnum are still logged and replaced with defaults.

When a tag value meets a converted type, RefnumTypeMapper checks whether the target lacks refnum attributes or is a plain refnum. If so, it logs ValueOfTypedefNotSupported and returns the target's default value. The check compares GetRefnumOrTag() against RefnumOrTag.RefnumType, which no longer resolves. The plain-refnum member is now RefnumOrTag.Refnum, and the enum probably lives in NationalInstruments.VI, which this file does not import yet. I want a namespace import rather than a full qualification, to keep the condition readable.

The logic must not change. It is the same two-part condition, the same log message and the same default-value fallback. Only the member name and its visibility differ. Several sibling converters need similar small API fixes, such as Terminal arrays for WireTerminals and GetTerminalsInVerticalChunk. This is part of making the whole conversion assembly build again. A test should feed a tag value to a plain-refnum target and check for the logged message and the default value. It should also check that a tag-capable target still converts normally.